The equipment test for the friend bonus is tied to exact numbers (100 strike, 120 HP, 16 technic, 12 defense, 0.6 fire resist) that come from whatever the test item data happens to hold. A harmless data change breaks it, and it does not explain what the bonus should be. It should check the rule itself: with the flag on, each stat is the plain value plus one fifth of it. It should also fail clearly if the plain values are zero.

Right now the test builds one GameCalc.Equipment and calls CalcEquipment twice on the same object, first with the flag false and then true. It compares the results to literals. Only StrikeMin and Point.HP are checked in the plain case. TechnicMax, Status.Defense and Resist.Fire are checked only after the second call. So the test only says the plain run gives 100 and the flagged run gives 120, 16, 12 and 0.6. It never states the relationship, and it breaks whenever the item table changes. Reusing one object also makes it unclear whether the second result depends on what the first call left behind. I want two separate instances, plain and friend, so each result stands alone.

I could update the literals, but that keeps the same brittleness. Instead I compare friend against plain. For the integer stats the expected value is plain + plain / 5. That pins down truncating integer division, which I need to confirm against the calculator's actual rounding. For the float Resist.Fire it is plain times 1.2, compared to 3 decimal places. A relative check passes trivially when everything is zero. So I first assert that StrikeMin, TechnicMax, HP and Defense are all positive in the plain result. That guarantees the items really contribute stats. The same four stats plus fire resist are then checked for the bonus.